The BOM business-logic tests cover header and redline validation, but nothing exercises accessories, substitute parts or source vendors. We want tests that pin down the following. Accessory lookup for a part returns the expected rows, or Empty when there are none. Accessory items can be validated and added to BOM_DTL. Duplicate item numbers are rejected with "Item number already exists.". Edits outside Work In Progress are refused. Removed substitutes are logged with the BOM's revision, even when the list is emptied. Vendor assignment replaces the previous set. Without these checks, regressions in these save paths go unnoticed.

The fixture already has a set of facts against the BOM logic object, moBom, that run through redline validation with helpers such as Succeeds, Row, Column and Cells, plus Session.Sql for seeding. The accessory, substitute and vendor methods have no coverage. I'm going to add two facts that use the same seeded parts (7003 to 7006), BOM header 7201 and item 7302. That way they fit the existing data instead of inventing new fixtures.

The first fact deals with accessories. I'll reset PART_ACC_SUB_TOOLS for part 7003 and insert one accessory row (flag 0, part 7006) and one substitute row (flag 1, part 7005). GetAccessoriesForPart on 7003 should then return BT-ACC with IS_SELECTED 0 and the BT-EA unit. Part 7004 has no rows, so it should return ReturnCodes.Empty rather than Success. That separates "nothing found" from "found nothing but succeeded". GetExistingSubstitutePart should give 7006 as SUB_PART_ID with an empty filter. A filter like PM.PART_NO = N'BT-NONE' should give zero rows, which checks that the extra condition is actually added to the query. The 7006 result looks odd next to the inserted flags, so I'll confirm that this is what the method really returns against the seeded data before I commit to it.

Next, I'll build an item row for BOM 7201 with item number 21, quantity 2, unit BT-EA and an empty ITEM_QTY. It should pass ValidateAccessoriesDtl for an Add on a Standard BOM with status Inwork. After that, AddAccessoriesToBOMItem should give back the new item id through its ref parameter. I'll check the stored row directly in BOM_DTL: child part, item number, base quantity formatted as 2.0000, IS_DELETED 0, and the plant. Running validation again with the same item number should fail with "Item number already exists.". That is the duplicate check, and it depends on the insert having really happened. A validation for an Edit with Completed status should fail with "Only BOM in Work In Progress can be Edited. ". The trailing spaces are part of that message, so the assertion matches them exactly.

The second fact covers substitutes and vendors for item 7302. I'll clear SUBSTITUTE_PARTS, SUBSTITUTE_PARTS_DEL and BOM_SOURCE_VENDOR_DETAILS for that item, and set INT_REV_NO on BOM 7201 to 4 so the logged revision has a known value. Saving one substitute (7005, "Same thread") and reading it back through GetSubstituteParts should show BT-SUBST and the remark. The edge case I care about is saving an empty list. The active rows must go away, and the removed substitute must still appear in SUBSTITUTE_PARTS_DEL with revision 4 and its remark. A save path could easily skip all its work when the incoming table is empty, so this is exactly the case the test needs to pin. I'll leave a short comment in the test saying why.

For vendors, assigning two rows with priorities 1 and 2 should store BT-V1 and BT-V2. Then I'll remove the first row and assign again. Only "2 BT-V2 Spare" should remain, which shows that AssignVendorsToSource replaces the set and does not append to it.

No production code changes here, only the test class. Every fact seeds its own rows first with DELETE statements, but the BOM_DTL row that the first fact adds is never deleted, so that fact cannot simply run again. The assertions use concatenated strings through Cells and Column, as the existing tests do. That keeps failure messages readable and shows the exact stored values.